Loading an AS data file breaks when the .INTER_PANEL_D or .INTER_PANEL_TITLE block contains empty lines between entries. These blank lines should be ignored, so that every real panel entry and page title is still read and lands at its correct index.

The only change in this file is a new test. It feeds ASDatei.LoadASData a text that has an empty line inside each of the two panel blocks. It then checks that IFPanel.PanelData ends up with keys 0 and 1, and that PageTitle[1] is "Page 2". The fact that this needs a test suggests the parsing of these blocks probably does not handle empty lines today. A blank line seems to be treated as a record. It might throw, or it might shift the title index so that "Page 2" lands in the wrong slot. I still need to look at the panel and title parsers to confirm which of these happens.

The fix itself is not in this file. Whatever I change in the parser, the test is meant to pin down two things. First, the panel entries keep the numbers they state, even with a blank line before the second entry. Second, the title entries keep their position, so the blank line must not count toward the index.